When tasks are read from an MPP file, the estimated flag on a duration is never picked up. Every duration comes through as if it were confirmed, even when the project marks it as estimated (shown as "5d?" in the project tool). The reader should report each task's estimated state and carry it on the task's duration, so that consumers can tell tentative durations from firm ones.

Right now the task reader builds `task.Duration` from the duration value at `TASK_DURATION` and the short at `TASK_DURATION_UNITS`, passing both straight to `MPPDuration`. It then copies that duration into `RemainingDuration`. Nothing looks at the estimated state. As far as I can tell, the estimated marker lives as a bit inside that same units short, at 0x20. I will define a mask for it next to the other offsets. Then I set `task.Estimated` as an `MPPBool` that is true when the bit is set. I pass `task.Estimated.Bool` into the `MPPDuration` constructor, so the duration itself knows it is estimated.

I still need to confirm that `MPPDuration` has an overload that takes the extra bool. I also need to confirm that it masks the units itself, because a value with 0x20 set must not turn into an unknown unit. If it does not mask, I should strip the bit before passing units in. The copy into `RemainingDuration` probably carries the flag across, but that needs checking. A test should read a task with an estimated duration and one without. It should assert the `Estimated` value on each and check that the duration units and value stay correct when the bit is set.